In the material rename step of SolveRia, the appearance asset element is held in a variable called `app`. That name reads like an application object, which is common in Revit add-ins, so the code is confusing to read. I want the variable given a descriptive name so its purpose is obvious. Behaviour must not change.

Inside the "SolveRia - material rename" transaction, the code sets `label.Name` to `material.Name`. It then looks up the element at `label.AppearanceAssetId` in `rfpDoc` and casts it to `AppearanceAssetElement`. If the cast is not null, it renames that asset to `material.Name` too. After that it calls `SetMaterialPaletteProperties(material, label)` and commits. The local holding the asset is named `app`. In Revit code that name usually means an `Application` or `UIApplication`, so a reader can easily misread what is being renamed.

I'll rename the local to `appearanceAsset` at its declaration, in the null check, and in the assignment. The variable is local to this block, so nothing outside it needs to change. The null check stays, which keeps the case where the label has no appearance asset or the element is another type. This is only a rename, so no new test is needed. Existing tests covering the material rename should still pass unchanged.